The logging test reads the log file beside the executable through its own inline flush-and-read code. A new master connection test also needs to check that the TX and RX frames reach that file. Both tests should read the log the same way, without duplicating the file-reading logic.

Right now the log test writes a marker and raw Tx data. It then calls NLog.LogManager.Flush and opens file.txt under AppContext.BaseDirectory with FileShare.ReadWrite | FileShare.Delete, because NLog probably still holds the file open. Then it reads the file to the end. I want the connect test to check that NModbusLogger writes the first request and its answer as " TX: …" and " RX: …" lines. That test needs the same flush-then-read sequence. Copying the FileStream code into a second test invites drift, for example a missed flush or a stricter share mode that fails because the logger holds the file.

So I'll move the sequence into a static LogFile() on the StandIn helper, next to WaitFor and FreePort. The helper flushes and reads, and the logging test just calls StandIn.LogFile(). Its assertions stay the same: the marker line and the 17-byte Tx dump split after 16 bytes. The connect test has to wait for RxCount >= 1, not only for Connected, so that a frame has actually been logged before it reads the file.